Two settings bugs need fixing. Saving the current window size stores "is_windowed" inverted, so a fullscreen window is remembered as windowed. Setting the build version from a two-part version stores a revision of -1 where it should be 0. Both should round-trip correctly, and tests should cover them.

When ResolutionSetting saves the current window size, it writes the current resolution's width, height and refresh rate, then stores "is_windowed" from Screen.fullScreen itself. That is the opposite of the key's meaning, so a fullscreen game reloads as windowed. The fix is to store the negation. On the BuildManager side, the version setter copies Version.Build into revision. A two-part System.Version reports Build as -1, so the -1 ends up stored. Clamping it with Math.Max to 0 gives the expected three-part value back. I'm choosing this over special-casing only -1 because any negative build is meaningless here.

For the tests, the settings test already checks "is_windowed" as 1 after a 1280×720 windowed setup. I'll add a call to SaveCurrentWSAWindowSize and assert the stored value becomes 0. That assumes the test environment reports fullscreen, which probably needs a look. In the language test, I'll set version to 1.2 and assert it reads back as 1.2.0, which pins down the clamp.